Achievements that ask for a win with a particular AI plot enabled never count when that plot's enum name carries an expansion prefix, for example EXP5_Hunter. The achievement names the plot without the prefix, so the check fails. Winning with the plot enabled should award the achievement.

GetIsWonWithEnabled currently calls TryParseEnum on the achievement's Name and expects an exact AIPlot member. Plots added by expansions probably all follow a prefixed naming style such as EXP5_Hunter, while the achievement only says Hunter. The parse fails, so the code falls through to the minor-faction loop, and that loop probably finds nothing, so the method returns false even when the plot was on. Minor factions already use a looser StartsWith match over AIMinorFaction, and plots need the same kind of tolerance.

I plan to walk AIPlot from 0 up to Length, the same way the faction loop already works. A plot matches when its name equals Name exactly or ends with "_" plus Name. Checking for the underscore keeps a short name from matching the tail of some unrelated word. The first match decides the result, as the early return does today. One edge case: if two prefixed plots share a suffix, only the first is checked, so the suffixes have to stay unique. A test should cover an exact plot name, a prefixed plot name, and a faction name as the fallback.